The idle-loop test for busy worlds checks two unrelated things at once. It checks that visitors walking in each keep their own place in the queue, with only the front one walking to the end. It also checks that two worlds each send cars 0.65 s apart in their own time. The second part pins down timing across worlds that this suite is not meant to guarantee. A failure there hides whether queueing works. The test should cover only the queue places of entering visitors in a single busy world.

Today `BusyWorldsKeepQueuePlacesAndDriveIntervals` unlocks station 1 with `UnlockStationId1` and fills both worlds with 8 cars, capacity 8 and 20 waiting customers. It raises `BottomSpeedData1` and records every `HumanDrive` message with `Time.time`. It then runs 120 half-second steps. At each step it asserts that the `TargetTime` values of world 0's humans in `HumanState.Enter` are distinct. At the end it works out an expected interval per world from 0.65 divided by `CarMgr.GetSpeedMul(w)`. It asserts that there are more than four gaps under 5 s, each inside interval plus two frame lengths. That tail ties the test to exact drive pacing, speed multipliers and frame granularity in a second world. None of that is what the queue check is about. Related changes elsewhere trim other assertions about timing and presentation in the same way.

I am keeping the queue property and dropping the drive-interval property entirely. The distinctness assertion only ever looked at `Humans(0)`, so the second world, the station unlock, the speed upgrade and the drive listener are all unused once the interval check is gone. World 0 keeps the same setup of 8 cars, capacity 8 and 20 waiting customers, so it stays busy enough that several visitors are entering at once. Dropping the tail also removes the only use of `drives`, `GetSpeedMul` and `Host.FrameLength` in this test, so nothing else hangs on them here. I should still check whether other tests in the project still depend on those.

The renamed `EnteringVisitorsKeepAPlaceEach` with body `EnteringBody` should pin down two things. Across the 120 steps, no two entering visitors in world 0 share a `TargetTime`. The run also ends with `Host.Errors` empty. Keeping `Play.Start(0.5f)` and the step loop unchanged preserves the coverage the queue check already had.